The facility model already exposes tables and child queries through its model-facing accessors. Several other parts of a facility cannot be reached through that same interface: resource log and state expressions, initial setup, changeover matrices, input parameters, import connectors, grid exporters, file connections, scripted steps, import and export scripts, and the floating-point comparison settings. Callers need all of them available there, in the same way tables are.

FacilityModel already follows a pattern. Short, oddly named members such as cC and cD forward to the real getters GetTables and GetChildQueries, probably to satisfy members of IModel or IElementObject. The other facility parts already have getters or fields: GetResourceLogExpressions, GetProcessDefinitions, GetInitialSetup, GetChangeoverMatrices, GetInputParameters, GetImportDataConnectors, GetGridExporters, GetFileConnections, ShapeCache, GetComparisonMode, tolerance and epsilon. They just have no forwarding accessors. I'll add one-line expression-bodied forwarders in the same style. This keeps the real logic in one place, and I won't copy it or make the fields public. The names CK for GetProcessDefinitions and Eu for ShapeCache are unclear, so I'll check them against the interface. I expect the interface to be where those exact names and return types come from.

Import and export scripts have no getters yet. I'll add GetImportScripts and GetExportScripts, which lazily build importScripts and exportScripts with ??= new(this), and then forward EY and Ey to them. I still need to confirm that those backing fields exist and that each collection has a constructor taking the model. Ep returns epsilon, the absolute tolerance, and EP returns tolerance, the relative one. These are easy to swap, so I'll add XML summaries. A test should check that each accessor returns the same instance as its getter, that repeated script-collection calls return one cached object, and that EP and Ep return the right tolerance values.